The image upload for document captures is fragile. A non-numeric type in the DOC_DATA field makes it throw instead of reporting the upload-item error. A failed save to disk is only noticed if the file happens not to exist. A note with several line breaks is split in a way that can drop text. Bad input should produce the normal error result, and notes should be kept whole.

Right now the handler splits mDoc on commas and checks only that there are at least two parts. It then calls int.Parse(strAry[0]) directly in the SaveImage call, so a non-numeric type raises an exception instead of adding DataInfo.ERR_UPLOAD_ITEM_DATA. I'll use int.TryParse in the same guard so both malformed cases return that error. In SaveImage, the return value of SaveAsFile is ignored and only File.Exists(strFn) is checked. Probably a stale file at that path could make a failed save look like success. I'll require SaveAsFile to return "OK" and the file to exist before going on.

In GetInsertImgAsFileSql, note.Split('\n') produces one more part than there are newlines. The code then branches on strAry.Length == 1, so extra parts beyond the second are probably lost. Splitting with a limit of 2 keeps everything after the first newline together in the second part. The companion changes fix the AddSuffix calls so each pass builds from the base name instead of stacking suffixes. A test should cover a second capture landing as its own file. I'd also add cases for a non-numeric type and for multi-line notes.